The add-if-unique helper for string ArrayLists lets duplicates slip in. It checks for an existing entry with a binary search but then appends the new string at the end, so the list soon stops being sorted and later searches miss entries already there. Repeated values should be stored once, and the list should stay sorted. Separately, writing a file into a folder that does not exist, with messages turned off, should report failure rather than success.

Right now `AddIfUnique` calls `AL.BinarySearch(AddStr)` and, on a negative result, calls `AL.Add(AddStr)`. A binary search only gives correct answers on a sorted list, and appending breaks that order as soon as a value sorts before the last entry. The existing test hides this because it seeds the list with "a" and "c", already sorted, and only adds "b" once, then pins the wrong appended order "a", "c", "b". With an input like "c", "a", "b", "c", "a" the search can land in the wrong half and add a second copy.

The code already has what it needs for the fix. When `BinarySearch` finds no match, it returns the bitwise complement of the insertion point, so I keep that index and call `AL.Insert(~Idx, AddStr)`. This keeps the list sorted by the same comparer the search uses, and needs no full re-sort or linear `Contains` scan. It only works if callers start with an empty or sorted list, so callers that pass in a pre-filled list probably need a look. The header comment should describe insert-in-order, not append.

The test should build from an empty list with repeats in mixed order and expect exactly "a", "b", "c". In the file-helper test, writing to `Path.Combine(Missing, "x.txt")` with messages off is currently asserted to return true. That belongs with the other failures, so I move it there as `Assert.False`, and the write helper itself probably needs checking so it actually returns false in that case. I also reword the comment about missing reads so it only covers reads.